The split insertion rule does nothing whenever a start/end extension is set. If SEExtension is 0 (or close to it), pipes, ducts, cable trays and conduits are split and union fittings are inserted as expected. As soon as a positive extension is configured, for example 100 mm, the rule runs without error and every element stays unsplit. Users cannot combine an extension with the split rule. The extension should only change where the split points fall. Splitting and fitting insertion should happen either way, so that a three-point layout over an extended pipe still splits it at the points that lie on it.

In the split insertion method, the rule parameters are read into locals: the layout rule, its value, the justification, and the start/end extension `m_SEExtension`. All of the real work sits inside `if (m_SEExtension <= 0.0001)`. That work is parsing the layout rule value, converting the extension, layout value, floor elevation and floor offset to API units, and looping over `_relatedElements1` to split each curve and place a union fitting. So any extension above that threshold skips the whole body. That is the reported symptom: nothing happens and nothing is reported.

The guard makes no sense against what the body does with the extension. `oSEExtensioFTDouble` is converted and passed into `GetPointsOnLineByRuleParameters`, which is where the extension is meant to shift or stretch the layout range. Inside the guard that value is always roughly zero, so the parameter is effectively dead. The body is clearly written to handle a non-zero extension. Only the wrapper stops it from running.

The fix I want is the narrowest one: remove the guard and keep the body exactly as it is. That means the layout-rule switch, the unit conversions, the per-row category check against the fitting symbol, the point computation, the side-connector disconnect/reconnect, the sub-transaction per split, and the final `ConnectAtPoint` calls. I could instead have the zero-extension and extended cases take different paths, or clamp the extension. But the point generator already takes the extension, so a second path would only duplicate logic. Removing the condition and outdenting the body changes behaviour only for extension values above 0.0001. For values at or below it, the same code runs as today.

The main edge case is that an extension can produce points that do not lie on the physical curve. The test comment describes exactly that: three layout points over a pipe stretched 100 mm at each end, with only the middle one on the pipe. Whether `GetPointsOnLineByRuleParameters` filters such points out is something I still need to check. If it does not, `SplitElement` at an off-curve point should throw, or return nothing useful. That per-point failure lands in the existing catch, which rolls back the sub-transaction, so the loop moves on to the next point. If no two connectors meet at `combinedPoint`, no fitting is created and the sub-transaction just commits the split. The outer per-row try/catch still swallows anything worse, so one bad element does not stop the rest. I also want to confirm that `oFloorOffsetFeetDouble` shifting points sideways along `dirh` behaves the same with or without an extension. The code path is identical, so it should.

Nothing else in this method needs to change. Callers and the rule configuration stay as they are, because the extension was already a supported parameter. It was simply being ignored.

The test should drive the real method through reflection with a 10-unit pipe in the pipe-curve category and a pipe-fitting symbol. The parameters should be SEExtension 100 (document length units set to millimetres), DistByLayoutCount with value 3, and center justification, inside an open transaction. It should then assert that the original pipe's location curve length is 5, to six decimals. That pins down two things: the method no longer returns early when an extension is present, and only the single on-curve point splits the pipe, at its midpoint.